When a chunked upload is cancelled or a batch enumeration fails partway, the method throws immediately while already-started batch uploads keep running in the background. They may still touch the throttling semaphore after it is disposed, and their failures go unobserved. On any early exit, the upload should wait for in-flight batch uploads to settle, then surface the original error.

Right now the loop over `batches` starts each upload with `Task.Run`, and each task releases `throttlingSemaphore` in its own finally block. If `token.ThrowIfCancellationRequested`, `WaitAsync(token)`, the enumerator itself, or `OnUploadProgressChanged` throws, control leaves the `using` block at once. The semaphore gets disposed while earlier tasks are still running. When those tasks finish, their `Release` calls probably hit an `ObjectDisposedException`. Any exception from `UploadToAsync` in those tasks is never awaited. The caller also gets control back while network traffic is still under way.

I plan to wrap the loop in a try/catch. On any exception it awaits `Task.WhenAll` over the tasks gathered so far, then rethrows with a bare `throw`, so the caller still sees the original exception and stack. Failures from the in-flight tasks are swallowed in that path on purpose, so they don't mask the first error. I'm not using a finally block, because the normal path already awaits `WhenAll` after the loop and should still propagate upload errors. The tasks themselves take no cancellation once started, so the drain cannot hang on the token. A test should cancel the token midway with slow batches. It should check that the method doesn't complete until the started uploads have finished, that there's no disposed-semaphore error, and that an `OperationCanceledException` is still what surfaces.